The soft-body definition that is read from files now uses the project's own aero-model enum and soft-body flag enum instead of BulletSharp types. The code that builds the Bullet soft body from that data no longer compiles against these types. It should build again and keep configuring aero model, bending constraints, clusters and constraint randomization exactly as before.

The soft-body builder copies the loaded data onto the Bullet body. It assigns data.AeroModel straight to body.Cfg.AeroModel. It then tests data.bitFlag against SoftBodyBitFlag members to decide three things: generating bending constraints with BLinkDistance, generating ClusterCount clusters and enabling ClRS/ClSS collisions, and calling RandomizeConstraints. The data struct's AeroModel field is now the project's AeroModel, filled by casting the int read at offset 16. So the plain assignment fails, and the old flag enum name no longer fits.

I cast explicitly to BulletSharp.SoftBody.AeroModel at the one point where the data meets Bullet. That keeps the data layer free of BulletSharp, and it is simpler than a switch-based mapping. It only holds if the project enum's integer values match Bullet's ordering, and that still needs a check. For the flags I switch to SoftBodyFlag.BLink, Cluster and Linked. I have to confirm each member carries the same bit value the old members had, and in particular that Linked is really the bit that stands for randomized constraints. A test should load a sample soft-body file and confirm that the aero model and all three flag-driven behaviours come out unchanged.